Name-resolution modes for IOC lookups go by many inconsistent names (Strict, Exact, NullFails, BestMatch, WithInstance, WithoutAttach), so callers cannot tell which modes exist or how they differ. Settle on two clearly named modes, NameOnly and NameFirst, used the same way everywhere.

Right now the registration model's lookup code checks for eCoreIOCNameResolving.Strict in three places. The first stops a missing name from falling back to the default registration. The second ends the enumeration early. The third keeps an unnamed query from walking every named registration. Elsewhere the container passes Exact or BestMatch, the registry passes NullFails, and the Resolve extensions only pass through WithInstance and WithoutAttach. So one concept has several spellings, and it is unclear which values the resolvers actually accept. I am mapping the "never substitute" meaning to NameOnly and the "prefer the name, then fall back" meaning to NameFirst. The three Strict checks here become NameOnly checks, and their behaviour stays the same. The nearby comment still says "Strict mode", and I probably want to reword it.

Every caller has to move to the new names together: container helper lookups, registry CanCreate and CanGet overloads, the instance provider, and the Resolve switch arms. Any other references to the old members still need a look. Tests should pin three things. With NameOnly, a missing name returns false and does not fall back to the default. With NameOnly and a null name, no named registrations are enumerated. NameFirst still falls back as before.